The main reminder form still declares several members that nothing appears to use: a couple of counters, a read timer, a fourth password text box and a register button. They clutter the form, probably raise compiler warnings, and mislead readers. They should go without changing behaviour.

The form class still carries the int fields clockTickCount and reminderIndex, plus readTimer, textBoxPasswd4 and buttonRegister among its control fields. As far as I can tell, nothing reads or updates them. The clock work goes through clockTimer and labelCountdown, and reminders go through reminderTimer, so these members look like leftovers from earlier features. I am removing the declarations outright rather than marking them obsolete or suppressing the warnings, because an unused private member has no callers to keep working.

The three controls are the risky part. If InitializeComponent still constructs them, sets their properties, adds them to a Controls collection or wires up Click or Tick handlers, that code has to go in the same edit or the build breaks. Any handler methods left behind with no event feeding them should be removed too. I still need to check the designer section of this file. A test should confirm the form builds and opens with the expected visible controls. It should also confirm that saving and loading the three remaining carrier/cell/password rows still round-trips, since the fourth password box is gone.